The "??FirstTimeLoginLink??" placeholder in mail templates is currently filled with the company's web address. Users who get a welcome or activation mail therefore receive a link that has nothing to do with signing in. The placeholder should become a real first-time-login link for the recipient: the application's sign-in address, carrying that user's id and the issue date in the encrypted form the sign-in and account-activation pages already read. New users need this to reach their account from the mail.

Today the template filler swaps the user's name, login and e-mail into the text. For "??FirstTimeLoginLink??" it puts in the value of AppSettings GENERAL_UrlOfCompany, which is the same for every recipient and is not a sign-in link. Authentificate.aspx and AccountActivation.aspx expect an FTL query value that decrypts to "userId;date". So the value has to be built per user, and it has to use exactly the scheme those pages decrypt with.

I plan to give the filler a small helper. It writes user.Id, a semicolon and Date.Now as an OLE automation date. It formats the date with the invariant culture so that the pages parse the same number whatever the server's locale is. It then encrypts that text with the CryptographyEngine in Triples mode, using the key derived the way the pages derive it. The result goes onto URLOfApplication as "?FTL=". The ciphertext probably contains characters such as '+', '/' or '=', so I URL-encode it. I keep URLOfApplication as the base rather than the company URL, because the link must land on the sign-in page. If that setting is empty, the link comes out without a host, and that is worth noting. I still need to check that both pages split on ';' and read the date the same way. The class summary also needs its wording updated, since this placeholder no longer takes a plain user value.

The mail test should set URLOfApplication to a sign-in address and send the template. It should then pull the FTL value out of the received message, URL-decode and decrypt it with the same engine and key, and assert that it starts with "1;" for the administrator.